Waypoint pathfinding misbehaves in three ways. The straight-line walkability check consults the grid with swapped coordinates, so it accepts blocked lines and rejects clear ones. A search that ends without reaching the source can still be treated as a success. Appending the destination can write past the end of the waypoint array. Paths should only succeed when they are genuinely found, and should stay within the array's bounds.

In the line-walk loop, every other probe passes the row first, but this one calls CanMove(X, Y). On non-square grids or asymmetric obstacles it reads the wrong cell, so a direct line can look walkable through walls, or blocked when it is clear. Swapping to CanMove(Y, X) makes it match. The search loop breaks when a node's squared distance to src is at most DEST_POS_COMPARE. The failure test afterwards only checks loop >= MAX_LOOP_COUNT or an empty m_openList. The loop can end for other reasons with nodes still queued, so I would rather record success directly. A found flag set at the break is unambiguous. I also require m_closeList to hold at least two nodes, because path reconstruction needs a predecessor chain and one node gives nothing usable.

When the destination is appended, _arrayWayPoint[index] is written without checking that index is below _arrayWayPoint.Length. If reconstruction already filled the array, that throws. I guard the write and otherwise keep num = index, which drops the destination rather than crashing. Tests should cover a diagonal line past an obstacle on a non-square grid, a search that exhausts its limit with nodes still queued, a start already within range of src, and a path that exactly fills the array.